The method that maps field names like "tokenId" or "projectId" to their numeric ids in AppDataContract wraps every returned value in parentheses, as in return(6723333). That reads as if return were a function call, and it doesn't match normal C# style. Please clean the statements up so the code is easier to read. Every id, including the default of 0, must stay exactly the same.

The switch maps each field name string to a fixed integer id: "allowSAImpersonation", "tokenId", "restoreServiceAccountPrefix", "tokenUri", "certificate", "adminSmtp" and the other entries, through "projectId". Any unknown name falls to the default branch, which returns 0. The comment there says 0 is not a valid id, so downstream lookups with it return false or null. Every branch is written as return(value). The parentheses do nothing in C#, but they make return look like a call. They are also inconsistent with ordinary style and will confuse anyone scanning the table.

I am only dropping the parentheses and keeping each literal exactly as it is, so behaviour cannot change. I'm not turning this into a dictionary or a switch expression, even though the table shape invites it. That would be a larger rewrite, and it risks altering the lookup semantics, which this cleanup doesn't need. The default returning 0 and its comment stay as they are. The other files touched along with this one probably get the same style treatment and still need a look. A test should check a sample of names, plus an unknown name returning 0, so that no id shifts.